The host's command line is meant to press a component's public method the way an in-game button does. Today it also runs the ControllingLvls methods that only the store calls after a paid purchase. That grants cars, car packs and money in a way no player could from the UI. Such commands should be refused with a clear message that points to the INAPP click handlers, leaving prefs and coins unchanged.

Press splits the target on '.', finds a Component type with that class name in GameManager's assembly, and calls the method on the object it finds in the scene. Nothing limits which public methods it reaches. A command like ControllingLvls.TwentyThousands or ControllingLvls.PurchaseCarPackFull therefore runs the grant directly. INAPP.ProcessPurchase is probably the only real caller of these. The host then drifts from what a player can actually do, and the shop tests lose meaning. Scanning every UI button's persistent listeners to decide what is pressable would be more general, but it is heavy. I keep a fixed list of the store's grant method names instead and reject any ControllingLvls target whose last part is in that list. The check runs before the type lookup, so the message doesn't depend on the component being present.

The rejection prints "No button calls {target}: the store grants it after a purchase (INAPP.*_Click)" and returns. The list must match what ProcessPurchase grants, so that still needs a check against it. The shop test should run the rejected commands and assert that message. It should also assert that NoAdsPurchase, PurchaseCarPack1, CarNu1 and CarNu15 stay 0, that Money stays 300, and that the screen still shows Coins "300".